Several service-access methods in the BrasaRex.SAL layer build local objects that are never used. Examples are header or parameter dictionaries that no request receives, and response or list objects that are created and then replaced or never returned. Readers take them for inputs that matter, and they add noise. Strip these dead locals without changing any request or result.

In this file, the robo investor call ("getsmainvestor") and GetSMASolution each create an empty `headers` dictionary. Neither passes it on: the request goes through `SendJsonRequestAsyncRobo` with only the URL, operation name and the double-serialized payload. One existing comment even says the dictionary is built but not passed. The same pattern shows up elsewhere in the namespace: unused `_params` dictionaries in GetSMAInvestorType, GetPossibility and GetRecommendOption, an unused `MutualFundCutomerList response`, and a `ResultList` local in GetMasterData whose doc comment says it is never returned. I could wire the headers into the request instead. Nothing suggests the robo service expects headers, though, so that would change behaviour. Deleting the locals is the safe, behaviour-neutral choice.

For each local I need to confirm there are no later references before I delete it. I also drop the comments that describe the dead locals, such as the "never returned" sentence. The double-serialization comment stays, because that behaviour doesn't change. I keep the note in GetMasterData that there is no sim branch. A test should pin down that each operation still sends the same operation name and payload and returns the same result.